Two column-style classes in the extended data grid are hard to read. Their locals have one-letter or unclear names such as f, _t, s and b, and f means a loop index in one method and a brush in another. In this file, two paint overloads also create a SolidBrush from the table style's ForeColor that they never draw with; each one is allocated and then disposed on every paint. I want clear local names and no throwaway brush. Row-height counting, preferred size and painting must behave exactly as they do now, and both classes should read the same way.

In this file the line-counting method starts f at -1 and, in a do/while loop, searches _t for "\r\n" from f + 1. It increments lines on each pass and stops when the search returns -1, so the count is always at least one. The sizing method measures the text with MeasureString, rounds it up with Size.Ceiling, adds both horizontal margins plus the grid line width to the width, and adds yMargin to the height. Both paint overloads create b from BackColor and f from ForeColor, fill Bounds with b, and dispose both at the end. Nothing in those methods ever draws with f. It is pure allocation and disposal of a GDI object on every paint.

I am keeping this purely cosmetic. I rename f to counter and _t to text in the loop, s to size in the sizing method, and b to backBrush in the paint methods. The unused fore brush and its Dispose call go away entirely. I could switch the brushes to using blocks, but I am keeping the explicit Dispose pattern to stay close to the sibling class and avoid restructuring. That sibling class gets the same renames. Its first paint overload really does draw text with the ForeColor brush, so there it becomes foreBrush and stays. Its other overload's string s becomes text. The name counter is arguably an index rather than a count, but it is still clearer than f.

No arithmetic, comparison or start value changes. The search still begins at counter + 1 from -1, and the loop still ends on -1. A test should pin the line count at one for text with no "\r\n" and one more than the number of breaks otherwise. It should confirm the preferred size still adds the margins and grid line width, and that painting still fills the cell with the table style's BackColor.